The FTP remote listing gets the modified time wrong for recent files, whose listing lines show only a month, day and time such as "Oct 15 22:08". Those times should come through exactly as the server gives them. Separately, asking for a remote file's size fails unless the caller has already switched to binary mode, because the server refuses SIZE in ASCII mode. GetFileSize should just work on its own. Both problems break normal use of the FTP pane, and the tests should pin down the exact results.

In FTPServer the listing parser passes the timestamp group straight to Date.Parse. For recent files the group holds a bare "MMM d H:mm" form, possibly with runs of spaces, and I doubt Date.Parse reads that reliably. The current test hides this: it only checks that the newest file's date part equals Date.Now.Date. I will collapse whitespace and try an exact "MMM d H:mm" parse with the invariant culture first. Any other form, such as a date with a year, still goes through Date.Parse, so the existing old.txt check for 2020-01-05 keeps covering that branch.

To make the test strict, I give file number 30 a known write time: today in UTC at 22:08, set through SetLastWriteTimeUtc. Then I assert that the parsed listing text equals that stamp exactly, not just the day. Choosing today's date with a fixed hour and minute keeps the server in its time-of-day format. It also gives the parser a minute value that cannot be mistaken for a year. I am assuming the test server lists times in UTC. If it does not, the comparison will show it, so that is worth checking.

For the size, GetFileSize sends SIZE in whatever mode is current, and the server answers "SIZE not allowed in ASCII mode." I will have GetFileSize call SetBinaryMode(True) before sending the command, rather than making every caller remember to do it. The GetFileSize test then drops its own SetBinaryMode call to prove this. In the refused-commands theory, SIZE against the directory "there" no longer hits the ASCII refusal. It now reaches the real error, so the expected text becomes "Error /there is not retrievable."